In the guest details date entry, an ambiguous or needs-fixing date is not committed when the parse still reports an error, even after it has been corrected. A missing first year in an ambiguous range is also mishandled. Corrected dates should save reliably.

The save decision currently lets a date through only when _parseError is null or its Severity is NoError. When the date has been flagged as needing change (the needsChanging path), the fixed version is still blocked whenever the parse error carries a real severity. So the correction the user accepted never reaches the database. The intent of this block, per its comment, is to choose which fixed version to commit, so needsChanging should open the gate as well. Loosening the severity check in general would be the wrong move, because it would let genuinely bad input save.

In the ambiguous-year handling, GetYearForAmbiguous is called on firstYr unconditionally. If firstYr is null or empty, that is probably where parsing fails or throws. Guarding it with String.IsNullOrEmpty leaves gotfirstyear false and ihold 0, so the later code treats the first year as absent. Tests should check three things: a needsChanging date with a nonzero severity gets saved, an ambiguous range with an empty first year no longer breaks, and the second date is still kept.